The control's paint routine leaks GDI brush objects. Every repaint creates a new black brush for the box object and a new text brush for the right-aligned text, and neither is ever freed. Long-running instrument displays that repaint often gradually run out of GDI handles. Painting should stop leaking and look the same as it does now.

In the paint handler, `_boxObjectColor` is assigned a new `SolidBrush(Color.Black)` on every call. The brush it held before is dropped without being disposed, so each repaint orphans a GDI brush until the finalizer gets to it. Further down, when `distantText` is non-empty, a `SolidBrush` built from `ForeColor` is created inline, passed straight to `DrawString`, and never disposed either.

For the field, I'll create the black brush only when `_boxObjectColor` is null, so one instance is reused across paints. That keeps it a field instead of turning it into a per-paint local, in case other code reads it. Whether the control's Dispose releases it still needs a look. The text brush depends on `ForeColor`, which can change between paints, so caching it is a poor fit. A using block per draw is the simplest correct fix. A test should confirm that repeated paints keep the same `_boxObjectColor` instance and that the text still renders.